This data-access class no longer builds. It calls a connection-opening method, a local exception-formatting helper, and a display-text lookup on the global constants, and none of these resolve under those names any more. All its patient, study and series queries depend on this class, so it must compile again. The wanted result is that it builds against the shared database and string utilities the rest of the project uses. Each failure log must still read the same way: the error text, the filter, the leave-program notice, and the full exception details.

The class opens a MySqlConnection through m_DBUtils at the top of the fill method. A comment there says the connection is disposed in the finally block, so every return, including the early one when the connection is null, closes it. Each catch block then builds a log string the same way. It takes a display string for the error, the filter, and the display string telling the user to leave the program, then appends a formatted description of the exception. It concatenates these and hands the result to PelvoNo.Logging.Common.Log at LogLevel.Error.

Three names no longer resolve: GetOpenDbConnection on the DB utilities, the class-local GetFullExceptionMessage, and PelvoNo.Constants.Globals.GetStringForDisplay. The shared utilities probably expose the same things under other names. The connection call becomes GetMySqlConnection, still passed false. Exception formatting becomes StringHelpers.GetExceptionDetailsString.

I could bring back a private GetFullExceptionMessage in this class. I prefer the shared helper, because a local copy would drift from how the rest of the project reports exceptions. The six call sites are all one-for-one replacements, so nothing else in the message assembly changes. The strMessage arrays and the formatArgs array keep their slots, and the concatenation and the Log call stay as they are.

For the display lookup, the simplest thing that keeps every call site untouched is a static GetStringForDisplay on Globals that returns its argument unchanged. That means the ResourceStrings values go into the log exactly as they are, so the wording stays whatever those constants already hold. If localisation or lookup is wanted later, it goes in that one method and not across these catch blocks.

The riskiest edge is the connection. The old name suggests it returned an already-open connection, and the comment relies on a null return for the early exit. I still need to look at GetMySqlConnection. It has to return an open connection, or at least one the code that follows opens before use. It has to return null rather than throw on failure, or the early return and the finally-block disposal behave differently. It also needs a check that the false argument means the same thing. Likewise, I need to confirm that GetExceptionDetailsString includes inner exceptions, as the old helper's name implies, so the logs don't lose the root cause. It should also cope with a null exception without throwing inside a catch.

A test should pin down the log text for a failing query: that it contains the error display string, the filter, the leave-program text and the exception's details, including an inner exception's message. Another should cover the null-connection path, checking that the method returns early without calling into the query code. A small unit test on GetStringForDisplay, confirming it returns its input unchanged, keeps that pass-through from quietly altering messages.